When the player draws a hero in the cubic room or crafts equipment at the forge, nothing is said in chat. The game should post a system line to the chat popup. It should name the player with a link and the hero or item with a link, coloured by grade. It should also show the star count and, for heroes, which cubic the hero came from. Clicking the hero link should open that hero's book page, and clicking the item link should open the equipment popup. These lines belong in the popup list only and should not appear in the small chatting box.

Today the chat popup shows the server's greeting and lines from other players. Each line can carry a nick link, and clicking it opens ChatUserInfoPopup. The existing nick test clicks the second line of the popup list as a whole, with the path ending in "Chat#2". That works because a line has only one link. Once a line holds both a nick link and a hero or item link, clicking the whole line is ambiguous. So the click command probably needs a way to name which link text to hit. The nick test then becomes "Chat#2 Borin", and the new tests target "Chat#2 Rook" and "Chat#2 \"Iron Helm\"". That part of the command handling still needs a look on my side.

The announcements themselves come from the player's own actions, the cubic summon and the forge craft. The chat code needs to build lines in the markup the list already renders. The nick is wrapped in url=NickLink, and the hero or item in url=HeroLink or url=ItemLink inside a grade colour tag. The star count goes in parentheses. The text must match exactly: "Aria got [FFFFFF]…Rook… (1 stars) from Bronze Cubic." and "Aria crafted [4CE64C]…Iron Helm… (2 stars).". The link handlers must route HeroLink to CharacterBookInfo and ItemLink to EquipmentPopup, next to the existing NickLink route.

I want these lines kept out of ChattingBox. The box's last-line display probably copies whatever arrives, so system announcements need to be marked or filtered there. The "1 stars" wording stays as the tests expect it. Multi-word names need quoting in the click path.

For the tests, I'm adding a ChatAfter helper. It signs in as a guest and runs each command followed by "wait 1". It then opens the popup and returns the list tree. The hero test checks three things: the exact label, that "Rook" does not appear in the ChattingBox tree, and that clicking the hero link shows 01_Name "Rook". The craft test checks the exact label for the forge path and the equipment popup name.